Several parts of the form crash on input that does not have the expected shape. When a line in meniu.txt or in the language-switch file has fewer tab-separated columns than the chosen language needs, an index error is thrown. A short or blank line in limite.txt (for example a trailing empty line) also throws. When a server or page error occurs and its text has no " in " path marker, the error dialog itself can fail. Short lines should be skipped, and the error text should still be shown, so users are not stopped by data files that are a little incomplete.

The menu loader splits each line of meniu.txt on tabs and calls ProcessControls with par[3] and par[index_limbaj+3]. Its comment says every line must reach column index_limbaj + 3, and if one does not, the indexer throws. The language-switch loop works the same way. It reads par2[ofs+3] and par2[nfs+3] from every line of f2 with no length check. In the map lookup, each line of limite.txt is split and filmapx[1] through filmapx[4] are read straight away, so a blank or partly filled line breaks the whole search. In all three places the cause is the same: the code trusts the column count of a hand-edited text file. I will guard each access with a length test. For the menu the test is par.Length > index_limbaj + 3. For the switch loop it is par2.Length > Math.Max(ofs, nfs) + 3, because both the old and the new columns are read. For limite.txt it is filmapx.Length > 4. A line that fails the test is skipped. Skipping is what a missing translation should mean here: the control keeps whatever text it already has. I will also update the meniu comment to say that short lines are skipped.

The two exception handlers cut the path out of e3.ToString(). They call Remove starting at LastIndexOf(" in ") + 4, with a count of LastIndexOf(@"\") - LastIndexOf(" in ") - 3. When " in " is absent, the start becomes 3 and the count is built from a -1 index. When the backslash comes before " in ", the count is negative. Either way Remove can throw inside the catch block, or it can cut the wrong text. I will only do the cut when LastIndexOf(" in ") >= 0 and the last backslash is at or after that index + 3. In every other case the full message is shown. The count is then never negative. The end of the removed range is the backslash index + 1, which is always within the string, so Remove stays in range.

Another option is to wrap each parse in try/catch. That would hide other faults, and it would cost more than a length check on every line. Rewriting the message trimming with a regex would change behaviour that already works for normal stack traces. The ternary form keeps the existing cut exactly as it is whenever both markers are present and the backslash is at or after the " in " index + 3.

There are some edge cases. A meniu line with exactly index_limbaj + 3 fields is now skipped, because index_limbaj + 3 would be one past the end. A limite line with exactly four fields is skipped too. Lines with extra columns behave as before. The strict inequalities on the map bounds are unchanged, so a point on a border still matches no map. The limits also still need a look wherever ll_s parses the values, because a non-numeric field can probably still fail there.

Tests should cover the following. A meniu.txt with a short line loads without an error and leaves that control's text unchanged. A switch file line that is too short for nfs is ignored. A limite.txt with a trailing blank line still returns the correct maps. An exception text without " in ", or with the backslash before it, is shown whole. A normal trace still has its path trimmed exactly as it is now.